In AutomatedTestSystem.GetRandomName, the local variables have meaningless names (num, num2, num3, num4). This makes the length bounds and the raw character code hard to read at a glance. They should get descriptive names, and the name generation must behave exactly as it does now.

GetRandomName picks a length with UnityEngine.Random.Range(num, num2), where num is 0 and num2 is 32. The integer overload excludes the upper bound, so lengths run from 0 to 31. With probability one half it appends raw char codes from Range(0, 255), which gives 0 through 254. Otherwise it draws from a fixed alphabet of letters, digits, dot, underscore, hyphen and space. The comments already explain this, but a reader still has to map num2 to "max" and num3 to "length" by hand. I am renaming to minLength, maxLength, length and charCode.

This is a rename only. The bounds, the 0.5 split, the exclusive upper limits and the empty-name case all stay as they are. I keep maxLength at 32 rather than changing it to 31, because it means the exclusive bound. I also leave the existing comment about the 0 to 31 range in place. The variables are local, so nothing else needs to change. No test should see a difference: names stay between 0 and 31 characters and are drawn from the same character sets.